Headshot counts from arena matches are not tracked consistently. On one match-ending path the headshot total is never added to the "Stats1" stat. On another, the result screen never receives the headshot count. Players should see and keep their headshots however a match ends.

ArenaLogic has at least two places where a match wraps up. In the first, after SimpleAI.instance.DeactivateAI(), it adds dmg_dealt to "Stats2" and dmg_taken to "Stats3" but skips "Stats1", so headshots from that outcome never reach the StatsManager. In the second, it hands dpm, dmg_dealt and dmg_taken to WinLoseLogic and adds all three stats, but never sets WinLoseLogic's headShot field. The result screen probably shows a stale or zero value there. I'm assuming headShot is a field on WinLoseLogic that still needs checking.

I'll fill in the missing call on each path rather than pull the end-of-match bookkeeping into a shared helper, to keep the change small. A refactor could come later. I should check whether the first path also needs to push headshot to WinLoseLogic. I should also check whether both paths can run for the same match, which would count headshots twice. A test should end a match each way and confirm "Stats1" grows by exactly the headshot count and that WinLoseLogic.headShot matches it.